The file-upload test in the report tests builds its own HttpClient and multipart form next to the test Browser, scraping hidden fields with a regex that only matches when name comes before value. It does not go through the browser's own request path, and the browser's page is not updated afterwards. The test browser should be able to submit the current page as a multipart upload, and this test should use it.

Today FileUploadLandsInTheControlsFolder opens a Browser at the report, then ignores it for the actual request. It creates a separate HttpClient and MultipartFormDataContent, pulls hidden inputs out of b.Html with a regex that requires type, then name, then value in that order, adds the upload button and the file, and posts to b.Url. The response HTML lives in a local variable, so b.Html stays stale. The post probably also skips whatever Send does for the browser, such as carrying cookies. That is why the test is async and pulls in System.Net.Http and Tasks.

I'd rather have the Browser do this. Post already collects hidden fields and the caller's name/value pairs, so I split that collection into a Fields helper. Post and a new multipart method then share it, and the multipart method sends through the same Send path. Fields reads attributes with Attr, so the order of attributes no longer matters. A hidden input without a name would give an empty key, and a multipart part can't be added with an empty name, so the multipart method skips those. The test becomes synchronous and reads the alert from b.Html. It should still pin down that DRAlertMessageValue reports success and that "lab sheet" ends up in Uploads/Operator_Entry/sheet.txt.